The simulator's time-arithmetic instruction reads its setpoint, source and destination registers (Tset.H, Tset.M, S to S+2, and D to D+2) as signed 16-bit decimals, even though the code treats every one of them as a raw unsigned word. Tset.M in particular carries a flag in bit 15. Related instructions ask for the same kind of read in several different ways. Simulated results should follow the plain bit pattern in each register, whatever its sign. All of these instructions should read their raw register words in one consistent way, so they do not drift apart.

Right now the time-addition path calls Get16BitValue with EnumDataTypes.Decimal16 for every operand it touches. That covers the Tset.H and Tset.M setpoints, the three source words S0 to S2, D0 on the path where D0.OperandType is EnumOperandTypes.I, and D0 to D2 on the else path. Every result goes straight into a ushort. The code then does bit work on those values, most clearly the test (usTsetM & (1 << 15)) == 0, which decides together with usIntervalMilliSec >= 1000 whether the add runs. Asking for a signed decimal and then treating the result as an unsigned bit pattern is a mismatch. At best the data type says the wrong thing to the reader. At worst, depending on how Get16BitValue uses that argument, a word with the top bit set comes back converted instead of as the raw bits, and the bit-15 flag or a large value is misread.

The fix I want is to request EnumDataTypes.Word for each of these reads. That type says exactly what the callers do: they fetch 16 raw bits and interpret them locally. I am not adding a separate unsigned-decimal request here. The neighbouring instructions already show the cost of that approach: one uses UNSIGNEDDECIMAL16, a string helper uses _16BitUnSignedBin, and the HTOS and time/date difference code use Decimal16. They all mean "give me the word". I would rather settle on a single data type across all of them than keep a mix that each reader has to check separately. So the same substitution goes into the HTOS hour/minute/second reads, the mode selector and operand reads in the time/date difference instruction, the pulse-output word reads, and the byte-splitting helper. Any remaining Decimal16 or unsigned variants used for raw register fetches elsewhere in the simulator probably need the same look.

The edge cases all involve the top bit. Tset.M with bit 15 set must reach the flag check unchanged. Sources or destinations holding 0x8000 or above must keep their bit pattern. The I-operand branch for D0 reads only usDataD2 before its own handling, and it should behave the same as before for ordinary values. One point needs a closer look: the time/date difference code stores its reads in int and checks them with operand < 0. With a raw unsigned read, a top-bit value probably becomes a large positive number rather than a negative one. It should then fail the upper-range check instead of the sign check, which keeps the error 32 outcome the comment describes. I still need to verify that.

The tests should cover a normal time addition whose result does not change. They should also set bit 15 of Tset.M and confirm the flag gates execution as intended. Reading a register that holds a value above 0x7FFF should return the exact bits. For the byte-splitting helper, a word with a high-bit upper byte should still split into the correct two bytes.